Music playback has two faults. The first PlaySong call starts the song with whatever repeat setting MediaPlayer already had, so the loop argument is ignored. Asking again for the same song after it was stopped or finished without looping does nothing. PlaySong should honour the loop argument every time and restart stopped music. Disposing the audio component should also release the content that holds the songs.

Today PlaySong handles a null currentSong by looking the song up in songs and calling MediaPlayer.Play straight away. The next check compares currentSong.Name with songName, so on that first call it finds a match and skips the block that stops the old song, clears the pause flag, applies the loop flag and plays. That is why the first loop argument is lost. Later calls with the same name hit the same match even when MediaPlayer has stopped, so music that ended or was stopped can never be restarted. I will drop the early Play from the null branch and let the main block run when the name differs or MediaPlayer.State is MediaState.Stopped. The first call then takes the full path, because nothing is playing yet. A separate "first time" flag would fix only the first call, not the restart case. A missing name still throws KeyNotFoundException at the lookup. Paused music is not Stopped, so this check does not touch it.

Dispose currently releases the sound bank, wave bank and engine, but never the content manager that loads the songs. I will dispose content after the engine and update the summary to match. Tests should check that the first PlaySong with loop set to true sets MediaPlayer.IsRepeating, that the same name restarts playback after a stop, and that Dispose releases content.